The order entry panel still asks the session's orders collection whether the selected symbol and account have active orders through the old query name. The account-data API is moving to new member names, so this check must use the current query. Cancel All should keep enabling exactly as before.

Right now the panel calls HasActiveOrders(SelectedSymbol, SelectedAccount, null) on AccountData.GetOrders(). The result sets hasClientActiveOrders, which feeds the Cancel All decision. The comment gives the order of checks: a selected symbol, then active orders, then whether cancel is allowed. The orders collection is being reworked alongside other call sites. In those, GetAll becomes GetOrders and the changed-handler methods become an OrderChanged event. So this call has to move to the collection's HasOrders query with the same three arguments. I keep the flag's name, the null third argument and the order of the checks as they are.

The main risk is meaning, not syntax. I still need to confirm that HasOrders counts only working orders, as the old name said. It probably does. If it also counted filled or cancelled orders, Cancel All would light up with nothing to cancel. A test should pin this down. With an active order for the selected symbol and account, Cancel All is enabled. With only inactive orders, or orders on another account, it stays disabled.